Form designers emit BeginInit/EndInit calls on our Jalnorex controls, as they do for the InputMan controls. The scroll bar cannot take those calls, so designer-generated code for forms that use it does not build. It should accept them and behave exactly as it does now.

JalnorexScrollBar inherits HScrollBar and does not implement ISupportInitialize. A designer that brackets property settings with BeginInit/EndInit, as it does for the InputMan-based editors, has nothing to call on this control. I am giving the same treatment to the text, numeric, masked, combo and date editors and to the user-control date editor, so that all Jalnorex controls match. The scroll bar should not be the one control left out.

Nothing in the bar depends on a batched initialization phase, so both methods stay empty. I implement them privately and explicitly, which keeps them off the control's public surface and avoids clashing with any base member of the same name. Deferring the ScrollBarSettings until EndInit would add behaviour nobody asked for. A test should cast a JalnorexScrollBar to ISupportInitialize, call BeginInit, set some properties, call EndInit, and check that the values stick with no side effects.